Two display problems in the trip operations screens. In the operations management list, the type of a catch-on-entry operation is cut short in its column, so users cannot read the full name. Separately, the gear-retrieved and catch wizards for a fishing operation open on an empty first page, and the user must move forward before seeing any fields to fill in. The full catch-on-entry name should fit in its column, and both wizards should open directly on their first real page of fields.

The wizards share a base form whose first tab, tabPage1, is empty. FishingOperationGearRetrievedWizardForm already hides tabPage3 and tabPage4 in its constructor with SetTabPageVisibility, since Load shows them again according to the check boxes. It leaves tabPage1 visible, though, so the wizard opens on a blank page instead of tabPage2. FishingOperationCatchWizardForm hides nothing, so it opens on that blank page rather than tabPage4, the fishing area. I plan to hide tabPage1 through the same SetTabPageVisibility call the gear form already uses. That fits the existing pattern, and it is better than changing the shared base, which other wizards probably rely on. The catch form has two constructors that each call InitializeComponent, so both need the call. For the gear form I still need to check whether its operation constructor chains to the default one or also needs its own call.

For the operations list, the type column seems sized for shorter names, probably the landing's. CatchOnEntryOperation's TypeAsString is longer than that, so the column has to widen. I still need to look at how OperationsManagementForm sets its column widths.

The tests should pin both fixes. For the list, insert a finished catch-on-entry operation and check the last row's third subitem. It should equal TypeAsString, and TextRenderer's measured width of that text in the list font should not exceed the width of Columns[2]. For the wizards, build an in-process fishing operation with one shot gear, show each form, and assert that txFishingDepthMeters and fishZonePickerControl1 are visible. A control reports Visible only when its tab is the selected one, so these checks show each wizard opens on its real first page.